The node data-provider interface in the qAP9 layout code uses opaque accessor names like sjEN, VjEc and FjE7. That makes every lookup of cell ids, marks and constraints hard to read and review. Give these accessors descriptive names so call sites say plainly what they fetch.

This file looks up per-node data in two places, and both read oddly. AddConstraint pulls the constraint list for a node from constraintMap through sjEN. The cell-id code reads ihHA values from graph.ijb7(TlzK.slza) through the same call. The rename of the provider interface (IAMR) and its base class (tA3v) is going in across the namespace, with sjEN becoming Get, VjEc becoming GetBool and FjE7 becoming GetInt. These call sites have to follow or they stop compiling. A pure rename changes no behaviour: the null checks on constraints and cellId and the fallback to the full grid range stay exactly as they are.

I'm renaming the members rather than adding wrapper methods beside the old names. Otherwise two spellings of the same lookup would live side by side. The map types are another matter: their setters, such as SetBool on NqCc, seem to be renamed too. I still need to check whether qqOh and the type of constraintMap use matching names. A full build is the real test, and existing layout tests should pass unchanged.